The product browser crashes when a product kind's grid lists a field that is not a property of the product object itself, such as a PV module's technology or an inverter's MPP tracker fields. Opening such a kind should list the products, leaving that column empty, instead of throwing.

In the loop over fieldInfos, each ProductFieldInfo's FieldName is looked up with GetProperty on the type of prod.GetObject(), and GetValue is called on the result right away. The comment already admits the problem: when the field is not a public property of that object, GetProperty returns null and the call throws a NullReferenceException, so the whole row fill fails. Fields like a module's technology or an inverter's MPP tracker values probably live in related tables, not on the product entity.

I keep the reflection lookup, check the PropertyInfo for null, and continue, so that cell stays empty and the other fields still fill. The double rounding after it only runs once a value exists. Resolving those related values properly would be a larger change, and the browser only needs to list and pick products. A test should open the browser for each kind, including PV module and grid inverter, and check that rows are listed, filtered and picked without throwing.